Under Mono the property grid of a unit panel fails with a NullReferenceException as soon as it is refreshed. The refresh code reaches into private parts of the WinForms PropertyGrid that Mono's PropertyGrid does not have. The panel should keep working on Mono: the grid should still show current values after a change. The hot-command links only need re-evaluating where they exist. The panel must also still compile and behave the same against the core's renamed change types, since the old change-type value it checks for is going away.

RefreshPropertyGrid_Properties reads the private "gridView" field of the PropertyGrid through reflection and calls its public parameterless Refresh. The hot-commands helper reflects the private DisplayHotCommands method and invokes it. Both chains assume the .NET Framework internals exist. On Mono, GetField or GetMethod returns null, and the next call throws. Since both run on every property-grid invalidation, any core change breaks the panel.

I keep the reflection path for .NET and make it tolerate a missing member. For the grid view, a null-conditional GetValue followed by a null check lets me fall back to the grid's own Refresh() and return early, so Mono still redraws with current values. I don't switch to Refresh() everywhere, because the inner gridView refresh is probably what makes the Light refresh light on .NET. For DisplayHotCommands a null-conditional Invoke is enough. Mono has nothing matching to re-evaluate, so skipping it is right. I add a comment beside each of the two fallbacks saying why it exists.

The core enum is being renamed. Children becomes OutputsChanged, and elsewhere OnInputChanged becomes InputsCountChanged, so ProcessOnLocalChanged has to compare against OutputsChanged to keep the Light/Full split. The comment above that call still talks about "children", which probably needs a look so it matches the new name. A test should run both refresh helpers against a grid lacking those members and expect no exception. It should also check that an OutputsChanged change still passes false to InvalidatePropertyGrid and that other change types pass true.